When a record-break report is sent and the server replies with success, the whole local queue of pending records is wiped. That includes records queued or replaced while the request was still in flight, which then never reach the server. A successful reply should drop only the records that request actually carried. Anything queued or replaced after it started should stay queued for a later send.

Today the request builder in BreakMinStepNB makes a WWW from the form and returns it, and it keeps no memory of which records that form held. When the reply comes in, FeedbackFunc calls ClearData whenever GetDataFromWWW returns non-null, and that empties the stored queue under BreakRecordKeyName. The doc comment already admits the flaw: a record saved between send and reply gets erased without ever being sent. To fix it, I need to tie each WWW to what it sent. I'll keep a dictionary from WWW to the LoadData() snapshot taken when the request is built. On the reply I take that entry out, reload the current queue, and remove each sent record by matching level, step and rollSteps. If anything is left I Save it, otherwise I ClearData. Matching by value instead of by reference is needed because LoadData deserializes fresh objects each time.

Edge cases. A record replaced after send differs in step or rollSteps, so it survives. If a sent record is already gone, Find returns null and removing null does nothing. If the queue has been cleared, LoadData may return null, so I fall back to an empty list. The snapshot could also be null, which would make the ForEach throw. That needs a look, along with whether a failed reply still leaves a dictionary entry behind.

A test should queue a record, start a send, queue or replace another record, then give a status-0 reply. It should check that only the new record remains.